When a person's certificate type is the Hong Kong/Macau/Taiwan residence permit and the personal code field is empty or shorter than six characters, saving the person form crashes with an exception. The operator should instead get the normal prompt that the number must start with 810000, 820000 or 830000, and the save should be refused.

For the HKMACAOTAIWAN certificate type, both person forms take the first six characters of txtIdCard with Substring(0, 6) and compare them against 810000, 820000 and 830000. The earlier 18-character rule for this type checks txtZJHM_NEW, not txtIdCard. That means nothing guarantees txtIdCard is long enough, and an empty or short personal code throws ArgumentOutOfRangeException instead of showing the message. I pad the text to six characters with PadRight(6) before taking the substring. A short value then becomes a prefix containing trailing spaces, which never equals a valid prefix, so it falls into the existing MessageBox branch. A separate length check with its own message would also work, but padding keeps a single rule and the one message operators already see. The same pattern sits in two forms, and I fix both along with their comments.

The test opens InputPersonInfoForm for a company and enters a person with certificate type 16. It sets txtZJHM_NEW to a valid 810000-prefixed number, which probably passes the earlier rule, and clears txtIdCard. It then clicks save and checks that exactly the prefix message is shown.